The message-parsing code and the message builders still compare and set protocol codes as bare string literals. Examples are the "08" response code for a no-transaction reply, the "000003" and "000008" processing codes checked in field 3, and the "100"/"200" step values in field 46. Shared names for these codes already exist or are wanted alongside them. These codes should come from one shared place, so the parser and the builders cannot drift apart and a protocol change means editing one definition.

Today, when field 39 equals Common.ALDEFENNoTransactionRes, the parser builds a PosResult whose ResponseCode is the literal "08", and it looks up the description from that literal. The code is already comparing against the named constant here, so hard-coding "08" right next to it is exactly where drift could creep in. Further down, field 48 is copied to ENC_NationalCode only when the processing code is "000003". Field 55 is copied to ShowListFromPos only when field 3 is "000008". I want these to reference Common constants: ALDEFENNoTransactionRes for the response code, ALDEFENPurchaseSwiped for the swiped-purchase check, and SSPQR for the QR case. That matches how ALDEFENCurrency is already used elsewhere.

The risk is purely in the values. The constants must hold "08", "000003" and "000008" respectively, or behaviour changes silently. I still need to check ALDEFENNoTransactionRes in particular, because the response code and the GetResponseMessage lookup would follow whatever it holds. The builders need the same treatment for field 46, using ALDEFENStep1 and ALDEFENStep2 for "100" and "200". Tests should pin these constant values and confirm that a no-transaction reply still yields the expected code and description.